The subscription model's TypeName and TypeInfoPrefix labels still read the localized strings the old way. Everything else in the app now reads them through the `_` accessor on each Strings entry. These two properties should follow the same convention so they keep compiling and keep showing the localized subscription type name and info prefix.

TypeName returns Strings.TIME_SUBSCRIPTION when Type is 0 and Strings.SESSIONS_SUBSCRIPTION for any other value. TypeInfoPrefix picks between TIME_SUBSCRIPTION_INFO_PREFIX and SESSIONS_SUBSCRIPTION_INFO_PREFIX the same way. Both hand back the Strings entry itself as a string. Across the project those entries are now read through `_` for the plain text and `.Upper` for the uppercase form, as other models and view models already do (for example, PAYMENT._ and SESSIONS._). So these two expressions probably no longer produce a string directly. I'll add `_` to each of the four references. I won't use Upper, because these labels are shown as-is and not uppercased.

The branching on Type == 0 stays as it is, including treating every nonzero value as session-based. A sibling model now compares against SubscriptionType.BySessions, but switching this one to the enum is a separate change. TypeIcon and TypeInfo don't touch Strings and need no edit. I should still check the rest of the project for any Strings reference that isn't using `_` or Upper. A test should confirm that Type 0 yields the time labels, that another value yields the session labels, and that both properties return the localized text.